The operation-type enumeration used by the query builders has been renamed: the equality member is now `Equal`, and the greater-than member is now `GreaterThan`. The server setup actions still refer to the old `Equals` name, so they no longer build. Every caller needs to move to the new names, and the SQL the queries produce must not change.

This action builds an insert query whose source joins users with an outer join. The join condition compares the `usp` system `Id` with the `usr` user `ID`. A second, left outer join to the mandatory access user levels table matches `UserID` against the user `ID`, so that the null check can pick out users who have no level yet. Both join terms pass `OperationType.Equals` through `OperationTypeExtensions.GetOperation`. Since the enum member is now `Equal`, I need to update those references. The name `Equals` also collides with `object.Equals`, and that is probably one reason the enum was renamed.

I don't want to add an alias or an obsolete `Equals` member to the enum. That would keep two names for the same comparison and leave this confusion in place. So I just switch each caller. I keep the `GetOperation` call style each file already uses, and I don't touch any join types or fields. The other setup actions need the same update, and one of them also uses `Greater`, which becomes `GreaterThan`. I still need to look for any remaining old references across the project. A test should check that the generated join conditions are still plain equality, with the same operands as before.